The interop declarations for native C++ classes include several opaque struct stubs that nothing uses any longer: IAdjustTangents, IAtmosphericContainer, IAutoRendererParamDlg, IAutodesk360, IBaseGrip2, IBufferable and IContainerObject16. They clutter the generated surface, make the type list harder to navigate, and suggest the managed layer supports these native interfaces when it does not. Remove these unused placeholder declarations so that only types actually referenced by the bindings remain, and keep everything else, including neighbouring stubs such as IAutoTangentMan, IBaseGrip and IContainerObject13, unchanged and still compiling.

Right now the file carries a long run of NativeCppClass structs with sequential layout and a single private long field, each standing in for a native C++ interface. Most are declared with Size=8, but a few carry larger sizes: IAtmosphericContainer at 80, IAutodesk360 at 120, IContainerObject16 at 24. The seven I want gone appear to be dead weight. I expect nothing in the bindings takes or returns them, so keeping them only grows the surface and implies support that is not there.

The neat approach is to delete each struct along with its own StructLayout attribute. Because these stubs sit back to back, I have to watch the boundaries: several attribute lines and closing braces are shared in appearance, and it is easy to leave IAutoTangentMan or IContainerObject13 without their attribute or with an extra brace. IBaseGrip contains a nested struct, so I must delete only the separate IBaseGrip2 that follows it and leave IBaseGrip's nested body and closing braces intact. Marking the types obsolete instead would keep the clutter and still suggest they are usable, so deletion is cleaner.

Before removing them I still need to search the rest of the project for any reference, such as pointer parameters, fields in other structs, or casts, because other files may mention these names and need matching edits. The larger-sized ones are the most likely to be embedded by value somewhere, which would shift layouts if it existed. There is not much runtime behaviour to test; the real check is that the project builds and that a reflection-based test listing the NativeCppClass types no longer finds these seven while the neighbouring stubs keep their declared sizes.